The moving-hazard tests cover the acid drop spawner, water drops and the crusher. They say nothing about several other hazards in those levels: the fast acid drop, the drifting acid wave, the rotating cog whose collider should only be live near the ship, and the plunger animation that should start at a set phase. A regression in any of these would go unnoticed until someone plays the level. I want the existing acid and water/crusher scenarios extended so that each of these behaviours is checked at known times with known numbers.

The acid section test loads Level_001, builds an acid spawner and a trigger pipe, runs half a second and checks that no drops exist yet. Then it waits for the ship, checks splashes and drops beyond x = -50, and fires to leave the pipe so the drops stop. I can build the extra hazards in the same load callback with the `Make` helper. A fast drop, a wave with Extent (10, 5) and Period 2, and a cog with RotationPeriod 1, EnableRadius 40, placed at (0, 60, 0). I give the cog a PolygonCollider2D so there is something it can switch on and off.

For the first half second I want exact positions, so I run with an explicit step of 0.02 rather than the default. That way the fall is a clean sum of small steps. The fast drop should have fallen 77.5 and sit at y = -25.5, which I assert to 0.01. A figure-eight with period 2 is a quarter of the way round after 0.5 s, so the wave should be at (10, -5, 0), the extents of its path. I compare magnitudes rather than components so one check covers both axes.

Once the ship appears, the fast drop should have been destroyed, so `fast == null` must hold (Unity's overloaded equality). While the ship is still in the pipe it is probably more than 40 from the cog at y = 60, so the cog's collider must be disabled. After flying up for 1.5 s the ship should be inside that radius, so the collider must be enabled again. That pins both sides of the radius rule in one run. The exact distances depend on where the ship spawns, which I still need to check against the level.

In the water/crusher test I add an object with an Animator and the plunger-phase component, with CycleOffset 0.3. After the first 1/60 step the Animator's "CycleOffset" float should read 0.3. That shows the component pushes its value into the animator on start. Nothing in the existing assertions changes. The new objects must not disturb the block tower or drop counts. Those assertions come right after, so I'll watch that they still hold.